The installer form has small redundancies. The status message builds its count text by prefixing an empty string, and OnInstall keeps a temporary `raw` variable that is used only once. This is noise that makes the setup code harder to read. Tidy it without changing any behaviour.

When terminals are found, the status line is built as an empty string plus count plus the message. Because the right-hand operand is already a string, `count+" MetaTrader(s)..."` compiles as string concatenation and gives the same text, so the empty prefix adds nothing. In OnInstall, `raw` holds `pathText.Text.Trim()` and then feeds `Trim('"')` to produce `root`. It is never read again, so chaining both trims into `root` keeps the same order of operations: whitespace first, then quotes.

I'm keeping the edit purely cosmetic. The validation of `root`, checking that it exists, is named MQL5, and has Indicators and Experts, stays as it is. The same kind of tidy-up applies to a redundant float cast in the completion form's progress calculation, which is fine because dividing by `32.0f` already promotes. A test only needs to confirm that the status text and the path handling are unchanged, including quoted paths with surrounding spaces.